On Mono, an alarm list window opened from its saved bounds comes up at the old saved size instead of the size of its rows. Its width can also fall outside the form's minimum and maximum. The window should open at its saved place, as tall as its shown rows, with a width inside its limits.

When the alarm form lays out its rows, it sets ClientSize to reach alarm.Bottom. It then fixes MaximumSize and MinimumSize to scaled widths (600 and 444), both at the current height. On Windows, the system keeps a form inside those limits, but Mono does not, so Width can stay outside them. I clamp Width between MinimumSize.Width and MaximumSize.Width myself, right after the limits are set. Later, when a saved bound is not empty, the code assigns Bounds = LastBounds. That brings back a stale height, for example one saved before the list was sized to its rows, and undoes the row-based size. I keep only LastBounds.Location and take the size the form already has. When the bound is empty, centering to the screen stays as it is, and SaveBounds then records the corrected rectangle.

The test should seed AlarmManager.bounds for a day with some arbitrary rectangle and then open that day's list. It should pin down that the location matches the saved one, that ClientSize.Height equals lastAlarm.Bottom, and that Width lies within the limits. After btnPlus adds a row, the height should still follow the rows and grow.